After a user logs out and logs back in, or switches data source, the communication server status notifier stays silent about servers whose state has not changed since before. Observers of the new session never learn the current state. Every start should report each server's state afresh.

The notifier is a singleton that polls every 5 seconds. It notifies only when a server's state is new, has changed, or the server has been removed. It decides this by comparing each state against _lastKnownStates. That dictionary outlives a Stop followed by StartAsync. So after a new login, a server whose state is unchanged counts as already known, and nothing is reported. Observers that came with the new session see no initial state.

The simplest fix is to clear _lastKnownStates at the top of StartAsync, before the try block that loads the server list. Then every state on the first poll counts as new. Clearing it in Stop would also work. Putting it in StartAsync covers any path into a new start, though it is probably worth checking whether anything reads the states between a stop and a restart.

I also want the class summary to say "new since the start". The test should run a full cycle, Stop then StartAsync, and assert that a state arrives again within about 7 seconds.